Converting the MAAS router's start answer into the game's start response fails on the start config values. The dictionary-to-JSON extension returns nothing, so values such as the available total bets cannot be read back. The start response should carry those values so the bet manager offers the machine's total bets.

The `ToJson` extension on `Dictionary<TTKey, TTValue>` is declared as `dynamic` and currently returns `default`, which is null. Whatever code turns a start config's values into JSON, probably the MAAS start converter, therefore gets null back. Anything that then reads a key from that result, such as the smart bets service's bets behind the available total bets, fails or finds nothing. The new test resolves `MaasProxy`, calls `GetStartGameResponseEx`, expects an `AVAILABLE_TOTAL_BETS` config whose `Values` contain `totalBets`, and expects the first bet value from `IBetTokenProvider` to be 100.

I'll return `JObject.FromObject(self)`. It serializes the dictionary's keys and values into a `JObject`, so dynamic access on the result behaves the way the callers expect. Writing the JSON by hand is not needed, and Newtonsoft is already used in the project. String keys become property names, so callers that index the result by key keep working. The test should pin down that the bets pass through this conversion to the bet token provider.